The declarations in Module1 use type names that say nothing: the progress fields are typed as `h.Progress`, and the two unmanaged allocation helpers return `eka.types.cr*` and `eka.types.da*`. A reader cannot tell from these that one helper hands back a wide string and the other a narrow one, or where the progress type belongs. The same terse names appear across the string, buffer and file-info helpers in other files. I want every use to carry a descriptive type name that states what the memory is, so the native interop code can be read and reviewed without tracing raw offsets back to a meaning.

Module1 declares four `[FixedAddressValueType]` progress fields typed `h.Progress`, and two extern methods marked `MethodImplOptions.Unmanaged | PreserveSig`: `AllocateCr` returns `eka.types.cr*` and `AllocateDa` returns `eka.types.da*`, each taking an `eka.abi_v1_allocator*` and a `UInt32`. Both struct types are empty 32-byte `[NativeCppClass]` placeholders. The code that uses them, such as `NarrowStringAssignChars` and `MarshalNarrowString`, already treats `da` as a narrow string, with the buffer pointer at offset 0, the length at offset 4 and the capacity at offset 8. So the meaning is already settled. Only the names hide it.

I am renaming, not wrapping. I could add aliases or comments, but then two names would exist for one native class, and readers would have to know both. Instead the struct definitions themselves become `wide_string` and `narrow_string`, and the `h` namespace for `Progress` becomes `CrtImplementationDetails`. In this file that means switching the four progress fields and the two extern return types to the new names. The other places that use these types have to follow in the same step: the narrow-string helpers, `ReleaseBuffer`/`InitBuffer`, and the file-info vector helpers. Any reference left behind would fail to compile, so the build itself should catch a missed spot. I still need to look at where `Progress` is defined, to confirm the namespace move is made there as well.

The struct sizes and layouts stay the same, and only type names change. So the unmanaged signatures should probably marshal exactly as before, though I want to confirm the extern bindings still resolve after the rename. The main thing to check is that the build succeeds. A useful test would also pin down that `sizeof` of the renamed string structs is still 32, and that the progress fields keep their fixed-address attribute.